In the node comparison, when two dialog nodes share the same Y location, the ancestor-set variables are named `set` and `set2`. The names don't say which node each set belongs to, so the tie-break logic is hard to read. Rename them to make the intent obvious, with no change in behavior.

When `node1.Location.Y` equals `node2.Location.Y`, the comparer breaks the tie by ancestry. It first collects node2's parents through `MDialogLayoutManager.GetAllParentNodes`. If node1 is among them, it returns 1. Otherwise it collects node1's parents, and if node2 is among them it returns -1. The logic is fine, but `set` and `set2` hide which node each set describes. A reader has to trace the calls to see that the first set holds node2's ancestors. That matters here because that check returns 1, which is easy to get backwards.

I'll rename them to `node2Ancestors` and `node1Ancestors`. That is a purely local rename. The calls, the order of the checks and the return values stay exactly as they are, and nothing outside this method refers to these locals. I'm not adding a shared helper or restructuring the code, to keep the change low-risk. Existing ordering tests should pass unchanged. Any test here only needs to pin the same-Y ancestor cases, returning 1 and -1 as today.